Editing a chimney, and other changes that touch walls, leaves the surrounding geometry stale. Floors next to a chimney are not cut again against the construction layer of the roofs above them. Roofs that an edited wall reaches are not clipped again when they stand on a higher storey. The rooms' floors and internal claddings keep their old openings. The chimney update path also needs a floor-clipping step that can rebuild the floors first and can optionally include the roofs. After any of these edits, floors, roofs, rooms and claddings should match the current model without the user forcing a full rebuild.

This partial class currently ends with a small step that rebuilds the terrain object. Its existing ClipFloors takes the walls, floors, chimneys, supports and a ready-made list of roof solids. The cutting sequence elsewhere calls it that way and builds the roof solids itself. The chimney update code works at a coarser level. It wants to say "clip these floors, rebuild them first, and include the roofs". So it calls an eight-argument ClipFloors with floors, walls, chimneys, supports, the roof objects, and two flags. Nothing here answers that call, so I need to add it.

The new ClipFloors overload returns early when the floor list is null or empty. When rebuild is set, it takes each BaseFloor out of the view manager, reconstructs its solid geometry, and inserts it back. Entries that are not floors are skipped. When withRoofs is set and a roof list exists, it collects one roof solid per roof through GetRoofSolid, using the AboveConstructionLayer type. Then it hands everything to the existing overload. The argument order differs between the two: floors come first in the new one and walls first in the old one. I have to swap them carefully when delegating. If roofs are not wanted, an empty solid list goes through rather than null, so the inner method never sees a missing list. GetRoofSolid takes three boolean flags, which I pass as true, false, false. Their exact meaning still needs a look to be sure that is the right solid to cut floors with.

A few other helpers belong to the same gap. MeUpdateRoofs re-clips every roof the given walls reach. It searches at document scope, not storey scope, because a roof can sit on a storey above the walls. It then clips those roofs with their geometry rebuilt. It does nothing when clipping is off or the wall list is empty. Its story parameter is currently unused. The foreach casts each element to BaseWall, so callers must pass only walls.

ClipRoofOrCeilingDelegate rebuilds walls against the ceilings and roofs of a scope. ClipAreaWithRoofInAllDoc recuts every room's internal cladding across the document. It cuts against all roofs, ceilings, roof windows, chimneys and supports. UpdateRooms wraps a single wall in a list and clips the rooms around it. AddToUpdateRooms feeds wall sides 0 and 2 back into the list that rooms are built from, skipping duplicates. It deliberately leaves a null list untouched, because the caller seeds it later.

The other files need renames to match the names used here. The chimney code also has a real mistake to fix. It passes the roof list to ClipRooms with a bool, where it should call ClipRoofs. The cutting sequence moves to ClipRoofs, RebuildWalls, ClipRooms and ClipInternalCladdings. I also need the collection namespaces imported here for BaseObjectCollList and SolidCollList, probably from CyCore.Collections and CySolid.Collections.

Tests should cover several things. A floor beside a chimney under a roof should be cut by the roof's construction layer when withRoofs is true, and not when it is false. With rebuild false, no floor should be reconstructed. Null and empty floor lists and a null roof list should not throw. AddToUpdateRooms should add each wall's sides 0 and 2 exactly once, ignore non-wall components, and leave a null list null. Finally, a roof on an upper storey should be re-clipped after a wall below it changes.